Search and Redact in the redaction search flags things that are not what they claim to be. The domain part of an e-mail address also shows up as a web address. Digit runs inside IBANs and card numbers show up as phone numbers, especially when the IBAN or card fails its checksum and is rejected. Each real item should appear once, under its own kind, so users are not given bogus candidates to tick or skip.

Right now the web-address pattern is filtered with a per-match check that rejects the text only if it contains '@'. That never fires for the domain that Web() matches on its own inside "ann@example.org", because that substring has no '@'. Phones are filtered in two places. IsPhone rejects a match that IsCard accepts, and afterwards any phone overlapping a found card is dropped. Both only cover cards that pass validation. An IBAN, or a card number that fails its check, such as "GB00 WEST …" or "4111 … 1112", is not among the found items, so a phone match inside its digits probably survives.

I'll move both decisions to after collection and base them on the raw pattern matches rather than the validated results. Phones overlapping any Iban() or Card() match are removed, valid or not. Web addresses overlapping any Email() match are removed. Overlap uses the same half-open interval test as before. With that, IsCard no longer needs to sit inside IsPhone, and the '@' predicate on WebAddress becomes null. This runs the Iban, Card and Email patterns even when those kinds aren't requested, which is deliberate: a phone search alone should still skip account digits. The test text mixes an e-mail, a phone, a web address, a valid and a bad IBAN, and a valid and a bad card. The test should pin that each kind yields exactly its one correct match.